The Lamp constructor, like the constructors of the other dashboard controls in DashSett, wraps every base-class list in a pointless pair of parentheses before calling Add, for example (this.ExtraParametrName).Add(...). Elsewhere in the project there are redundant casts such as (object)null, (int)0 and doubled parentheses around image casts. This noise makes the parameter setup harder to read and to compare across controls. I want these expressions written plainly, with behavior unchanged: the same names, default values, types and color slots in the same order.

The Lamp constructor sets TypeObject to Lamp and registers a Bool tag type. It then fills three parallel lists for extra parameters: the names "Use Image", "On-Image" and "Off-Image", the values "false", null and null, and the types Bool, Image and Image. After that it fills four color slots: back, on, off and light, defaulting to Black, Green, Red and White. Each call looks like (this.ColorParametrName).Add(...). The parentheses do nothing, since member access already binds tighter than the call. They are just clutter, and the same pattern shows up in Button, Image, Faceplate and the other controls.

I'm only dropping the parentheses so each call reads as this.X.Add(...). I'm keeping the "this." qualifier because the file uses it throughout, and removing it too would make the change noisier without making it any clearer. The order of Add calls must stay exactly as it is. The comments and the rest of the code depend on index positions: slot 0 is "Use Image", 1 is the on-image and 2 is the off-image, and AddOnImage and AddOffImage write to indices 1 and 2. The color indices 0 to 3 are fixed the same way. The base.ParametrValue[2] and [3] assignments of 30 stay as they are. Adding null to ExtraParametrValue needs no cast here because the list already accepts it. In the sibling files, dropping (object)null and (int)0 is probably harmless for the same reason, but it is worth checking that each list's element type still produces the same overload and boxing.

No behavior changes, so what a test should pin down is that nothing moved. After construction, a Lamp should have three extra parameters with the expected names, values and types in order, four colors with the expected defaults, and ParametrValue[2] and [3] equal to 30. Similar checks on Button and the other edited controls would catch any accidental reordering.